The email-on-assignment check identifies Gantt task lists by a bare magic number, 150, cast from the list template. Readers cannot tell what kind of list that is. The check should name the list type explicitly and keep exactly the same behaviour.

Right now the condition applies email on assignment when the list's BaseType is GenericList and its BaseTemplate is either SPListTemplateType.Tasks or the integer 150, or when BaseType is Issue. The comment above only says "template 150", so the meaning lives nowhere but that comment. SPListTemplateType.GanttTasks probably corresponds to 150, and comparing against the enum member removes the cast and makes the intent readable. I'd rather do that than add a local constant, because the enum already names the value and sits right next to Tasks in the same comparison.

Before relying on it, I should confirm that GanttTasks really maps to 150 in the SharePoint version this project builds against. If it doesn't, behaviour silently changes. The surrounding comment mentions template 150 and probably should say Gantt task lists instead. The Issue branch and the CPList null check stay as they are. A test should confirm that a GenericList with the GanttTasks template still gets email on assignment when CPList is set, and that other generic templates do not.